The hit-rule tests on an enemy cover player critical hits that come from a critical-chance buff combined with a critical-damage buff. They do not cover a critical that gets its extra damage from equipped gear instead. A weapon with a built-in critical bonus should still crit on a hit, spawn the critical effect and take its own amount of health off the enemy. Today nothing catches it if equipped gear stops feeding critical damage into hits, so that case needs a test.

Right now the theory HitRulesOnAnEnemy has a "critical" case and a "trueDamageNeverCrits" case. For both, it sets a guaranteed critical chance with CriticalChanceBuff(1f, 30f, false) and a 0.5 critical-damage bonus with CriticalDamageBuff. The final check says the Critical(Clone) effect exists exactly when the rule is "critical". I want a third case, "weaponCritical", where the chance is still forced to 1 but the critical damage comes from gear set with pData.setGear(0, 0, true). The enemy should be left with 841 health, compared with 850 for the buffed critical, so the gear's bonus is a little larger.

Rather than adding a third rule name to that compound condition, I'll key the chance buff on rule.Contains("rit"). That matches "critical", "weaponCritical" and "trueDamageNeverCrits", and none of the other rules. The damage buff stays limited to the two existing rules, so the weapon case depends only on gear. The effect assertion becomes rule.Contains("ritical"). That is true for both critical rules and false for "trueDamageNeverCrits", which should still show no critical effect. The substring checks are a bit loose, so I need to make sure that no other rule name in the InlineData list contains those fragments. None of the current ones do.

The new test pins down three things: the weapon critical lands a "hit" with a "minorhurt" reaction, it spawns the Critical effect, and it leaves exactly 841 health. I still need to check what gear slot 0, entry 0 actually gives, so that 841 is the right number for that item.